Callers that reload system configuration use opaque method names on ElleTix.Sys.Config, and two different such names appear in similar reload spots. This makes it hard to tell what runs or whether they differ. Reloads should go through one clearly named entry point.

ColumnEditor.ReloadConfiguration currently calls Config.Dj8pydDEuVK(). Other reload points call Config.V2KJkBdUGca() instead: the designer's LoadConfiguration and the spot after the build form closes. The schema update path uses the Dj8pydDEuVK name. These names say nothing about their purpose. Because two of them sit in interchangeable places, a reader can't tell whether they behave the same. I want each caller to call Config.Initialize(), so the intent reads plainly and there is a single path to maintain. Keeping both names as aliases would not resolve the ambiguity.

Before merging them, I still need to confirm that the bodies of the two current methods really match. Whatever Initialize does has to cover everything either one did. If one reloads more state than the other, that difference must be kept. I also need to find every remaining caller of both names, including ones I haven't opened yet, so none is left pointing at a name that disappears. The same cleanup applies to DataGridViewComboMenuColumn, whose unclear item-reload method becomes RefreshItems in the data import code. A test should check that calling ReloadConfiguration after a column edit leaves the configuration in the same state as a fresh start.